Translate needs to fall back cleanly when the configuration has no root, no Translations section, or no Text entries: it should return the original text or an empty string, depending on textWhenMissing. Today the query relies on one long null-conditional chain, which is hard to read and easy to break.

Translate builds a single expression. It starts from GetMeldeviaConfiguration(true).Root, uses ?. to reach Translations and its Text elements, then chains Where, SelectMany and FirstOrDefault. C# short-circuits the rest of a ?. chain, so a missing Root or Translations section probably makes translation null already. But nothing in the code says so. Anyone who later splits the query or adds a step could bring in a null dereference without noticing. I want the "no translations configured" case handled explicitly.

I'll pull the Text elements into a local, texts, and coalesce it to Enumerable.Empty<XElement>(). The key and language matching then always runs over a real sequence. Guarding each step with ?. would keep the fragility, so I won't do that. The key comparison stays ordinal, the language tag comparison stays case-insensitive, and the return logic is unchanged. I still need to check that System.Xml.Linq is imported for XElement. Tests should cover a configuration with no root, one without Translations, a missing key and a matching language, each with textWhenMissing set to true and to false.